Treasure map chests already record their buyer's crafting history, but the loot rolled into them is not checked against it. A Meadows chest whose table drops an axe the buyer has never crafted should hold nothing in its place. Once the buyer crafts an axe of the same gated type, such as the battleaxe, that crafted one should drop instead. A map bought while gating did not yet use crafting history, and whose chest spawns after the switch, must not fill before its buyer's history is available. It should then use that buyer's history, not whoever is nearby.

Today the purchase test only reads the history stamped on each chest. It buys a map with CreateTreasureSpawner, steps a frame, and finds the chest at that spot with Single. It then decodes the byte array under HistoryKey for buyer 42 and compares the unlocked names. That shows the history reaches the chest. It says nothing about whether the loot inside honours it, and that loot is what players actually receive. It also never covers a map bought before the crafting-history mode was on. For such a map the spawner exists, but the chest may come into being later, when the buyer's history is needed and may not yet have loaded.

I want the test to assert on both things at once. I'll replace the Bought helper's body with a Chest helper. It returns the sorted unlocked names, a separator, then the item names in the chest's Container inventory. It uses SingleOrDefault and returns null when no chest stands at the spot, because one new case needs to assert that no chest exists yet. Comparing a single joined string keeps the expectations short. It also makes an empty inventory visible as a trailing "/ ".

For the loot to say anything, the fixture needs a known table. In the setup I'll register a TreasureMapChest_Meadows entry in LootRoller.LootTables. It is a LootTable.Simple with one drop, TreasureAxe. TreasureAxe is already gated under TreasureAxes by TreasureBoss alongside TreasureBattleaxe. In the cleanup block I'll remove that entry, next to the removal of ItemsByTypeAndBoss["TreasureAxes"], so other tests see EpicLoot's own tables. The buyer's history already unlocks TreasureSword but no axe. The first chest at (10, 0, 0) should therefore read "TreasureSword / " with no loot. After the test sets $item_treasurebattleaxe in m_itemCraftStats, the chest at (20, 0, 0) should read "TreasureBattleaxe,TreasureSword / $item_treasurebattleaxe". The rolled axe is swapped for the crafted one of the same type rather than dropped.

The trickier case is the deferred map. Before the buyer's player is spawned, a purchase under CraftingHistory is refused, and the test keeps that. I'll switch GatedItemTypeMode to PlayerMustHaveCraftedItem, buy at (30, 0, 0), which should succeed, then switch back to CraftingHistory and step a frame. At that point Chest must return null: the spawner must not fill a chest without the buyer's history. After game.SpawnPlayer and the next purchase's frame step, that chest should exist and read "TreasureSword / ". This pins down two things. The chest waits rather than rolling ungated loot. When it does fill, it finds its buyer from data the spawner carries. Reading the buyer only at purchase time would be wrong here, since the history did not exist then, so the production side probably needs to store the buyer on the spawner. That still needs a look.

The existing final assertion that no AdventureSpawnController remains still holds after all three chests have spawned. That includes the deferred one, which confirms the waiting spawner eventually finishes. The cleanup already destroys leftover spawners and chests, so a failure mid-test won't leak the pending spawner into later tests.

On the production side, the chest's loot roll probably has to consult the stamped buyer history instead of the local player or the current mode alone. The spawner probably has to hold off while that history is missing. Other tests that place treasure chests, such as the placement test that now buys a map for another player's save data, should keep working. I'll check them once the gating is in.